In the template grid's canvas view, the translucent overlay over the repeated columns and the view's bounds are sized from the wrong height. The overlay should wash over only the grid cells, leaving the "more rows than shown" note and the first cell clear. The bounds should be exactly the cells plus the note below them, so hit-testing and layout line up with what is painted.

The paint method draws the grid once per column position at widthOfContents steps, then draws the "more rows" message. It then fills FormCallViewHelper.OVERLAY_BRUSH from 2 px past the first column, with a height of contentHeight. The Rectangle property returns contentWidth by contentHeight + messageHeight. The comments say the overlay covers only contentHeight so the note below stays unshaded, and that the note's height is added below the cells. So both places need the height of the cells alone. The cells' height is held in height, and contentHeight is probably not the same value. It may already include the note or some other part. I need to confirm that against where both fields are set. If it is larger, the overlay shades the note, and the bounds add messageHeight on top of a value that already counts it. That leaves too tall a box.

I use height in both places. The painted overlay and the reported Rectangle then share one definition of the cell area. I keep the 2 px offset and the widths as they are, and I reword the comment to speak of the cells' height. A test should check two things. The overlay's bottom edge equals Rectangle.Y + height. Rectangle.Height equals height + messageHeight, including when messageHeight is zero.